When a level starts, the game play manager is sized to the element grid's total row count. It should use only the rows the player can see. Otherwise the playfield and gameplay logic cover the wrong area for levels whose grid holds rows that aren't visible.

In the game scene setup, when level data is present, I build the level's gameplay info through LevelGamePlayInfoProvider and then initialize GamePlayManager<PuzzleGameObject, ActionAreaGameObject> with grid.Columns and grid.Rows. The element grid evidently separates total rows from VisibleRows. Passing Rows makes the manager treat every stored row as part of the active board, so any rows meant to stay hidden get counted as well. The fix is to pass grid.VisibleRows. The column count and the else branch stay as they are.

I'm changing only the argument at this call site, not remapping rows inside GamePlayManager. The grid already exposes the visible count, and the manager's height should match what is displayed. I still need to confirm that levelGamePlayInfo and any row-indexed data the manager reads line up with the visible range rather than the full grid. A test should load a level where VisibleRows differs from Rows and assert that the manager is initialized with the visible count.